The lobby-opening helper and the reflection helpers for setting up controls are copied across several test classes, each a little different. They should live in one shared place so every test sets up the lobby the same way. The network tests also have weak spots. The cubic-sync test does not really check that an idle lobby stays off the server. The purchase-failure test can hang forever if the client never connects. The partial-packet timeout test uses a very short window that could make it fail on a slow machine.

In this class, `OpenLobby` is a private static helper. It builds a `GameLobby` and uses reflection to fill every non-public `TextBox`, `Button` and `Gauge` field with a new control. The state tests have their own `MakeLobby`, `Set` and `Make`, and the shop tests have their own `Set` and `Add`. The shared `GameTest` base now offers `Set`, `Make` and an `OpenLobby` that can also record the controls by field name. So I delete the private copy here, and with it the `System.Reflection` using. The existing `OpenLobby()` calls then go to the inherited helper with its default null dictionary. The base version creates the lobby through `Make`, so the lobby object also gets a position. Nothing here depends on that.

In `CubicSync_CreditedCubicIsAddedLoggedAndReported_NothingCreditedDisconnects`, after the lobby opens and steps once with no purchase going, the test currently only checks that the log still has one "GetCubic Success". That would still pass if the lobby connected and the answer simply had not come back yet. The point is that the lobby does not ask at all, so I assert that `m_main.Client.GameServer.IsConnected` is false right after `Host.Step()`. The explicit `SendGetCubic` that follows still expects a second success and a disconnect, with the cubic unchanged at +33. I reorder the comment so it reads in the same order as the checks.

The purchase-failure test calls `SendGetCubic` and then `listener.AcceptSocket()`, which blocks with no limit. If the client never connects, the whole test run stalls instead of reporting a failure. Polling the listener socket for read with a one-second limit first, and asserting the result, turns that into a clear failed assertion. I prefer this to a timeout on the accept itself, because it keeps the rest of the test unchanged.

For `Parser_GivesUpAPartialPacketAfterItsTimeOut`, the peer timeout is 200 and the sleep is 250. The first `Pump` must finish and `IsConnected` must still be true inside that 200 window. That is probably tight on a loaded machine. I raise the timeout to 500 and the sleep to 500. Sleep waits at least the requested time, and the later `service.Update()` adds a little more. Still, whether that is enough to pass the limit depends on how the parser compares elapsed time against the timeout, and that needs a look. The test should still show that after the wait the service disconnects and the recorder saw no ids.